The test suites keep repeating the same small scene helpers. The HazardTests class defines its own check for whether the player is dead (the astronaut mesh renderer is hidden), and the ability tests have an identical copy. The chapter tests carry private helpers for opening the game, clicking a widget and pressing escape. Several files also press a button by hand. These pieces should live once in the shared Scene helper, so every test reads the same way and a change to what "dead" means only has to be made in one place.

In this file there is a private static Dead() helper. It finds /Player/AstronautMesh and returns true when its SkinnedMeshRenderer is disabled, which is how the game hides the player's body while the ragdoll takes his place. Every hazard test uses it: the Aelita-carry death, the pike, the vines, the zombie hand, the flower, lava and the rockslide. The ability tests carry a copy with the same body. Because the check is written twice, any tweak to how death shows up has to be made in both places. It is also easy for new test files to write a third copy.

The fix is to give the shared static Scene class a public Dead() with the same expression. Inside that class it can call Obj directly, and it gets a summary comment like the other Scene helpers. Then I delete the local copies and turn each call into Scene.Dead(). I am not building a richer death probe, for example one that also looks for a ragdoll clone. Spine("...") already covers that in the asserts that need it, and tests like the Aelita one pair the two checks on purpose. Folding them together would change what those asserts mean.

The same cleanup applies to the other scattered helpers. The chapter tests' private Open, Click and Pause move into Scene as Open, Click and Escape. I rename Pause to Escape because pressing escape both pauses and unpauses, so "pause" misdescribes half its use. PressArm becomes a general Press(button), so the prop test's hand-written Interact press can share it. DeployArm and the cutscene test switch to Press("Arm"). Open also resets a few more statics than the old version did, openPDA, closePDA and the userPrefs fields among them, so tests that reopen the program start clean. That touches chapter tests only, not this file.

Each call site has to be rewritten with care. This file uses Dead() inside compound conditions, such as Dead() && Spine(...) != null, Dead() || Spine(...) != null and a negated !Dead(), so the logic must stay exactly as it is. Only the qualifier changes. Spine, Emitter and Rock stay local because they are hazard-specific. Other test files that are not open in front of me may still define their own Dead or press buttons by hand, so I should search the test project for leftovers before calling this done.

There is a naming edge case to check. A class that keeps its own static Dead() would shadow nothing, since callers now write Scene.Dead(). Still, I want to remove every local copy rather than leave dead duplicates that could drift apart. The old copies already called Scene.Obj, so the helper calls the same Obj from inside Scene.

No new behaviour is under test, so the existing suites are the check. The hazard tests should pass unchanged: dead right after each trap fires, alive again after the respawn delays they already wait through. The ability tests' low-oxygen and fall-damage sequences should also keep their alternating dead and alive results. If any of these flips, the shared helper differs from the old copies and I would fix the helper rather than the tests.